The field editor and search field no longer build against the current flow and template combo controls. They reach into an inner flow combo member to set its text colour, and they test the template's selection with a reference-style check. Both should compile again and behave as before: black flow text, and an empty template selection clears the field.

In ctrlField, the eFlow branch sets cboFlow.CboFlow.ForeColor to black, both after Initialize and again after the selection is set or cleared. ctrlSearchField does the same. The flow combo apparently no longer exposes that inner member, so I set ForeColor on cboFlow itself. I need to check that its ForeColor reaches the text the user sees; if it doesn't, the control should forward it rather than have callers reach inside it. Both call sites in each file need the same edit.

In cboTemplate_Leave, the test "SelectedId Is Nothing" probably fails because SelectedId is now a value type, most likely a Guid. I switch to "= Nothing", which for a Guid compares with Guid.Empty. The existing Guid.Empty check then becomes redundant but does no harm. I must confirm SelectedId's declared type first. If it is Nullable(Of Guid), "= Nothing" yields Nothing rather than True, so that test would not catch a missing value. A test should leave the template combo with no selection and check that FieldValue becomes Nothing. It should also check that a real selection is stored, and that the flow text shows in black.